The car controller has leftover clutter that makes it harder to read and maintain. The braking code divides by one for no reason. The camera-angle smoothing uses a meaningless temporary name that hides which camera's angle it holds. The code should read cleanly while car speed and camera rotation behave exactly as they do today. Nearby scripts in the project are getting similar tidying.

While the car is not accelerating, the braking branch of CarControl moves velActual toward zero. It subtracts, or when frenado is set adds, aceleration * staticVars.deltaTime * 60 * frenada / 1. When velActual is not positive it clamps to 0f. Dividing a float by 1 does nothing, so I can drop it and the result stays the same in both branches. I leave the sign logic and the clamping alone. The behavior around frenado looks odd, but it is not part of this cleanup.

The camera block reads the z Euler angle of lejaniaCamera into anguloActual2. Both that value and AnguloCameraActual get shifted by 250 and wrapped at 360 so the comparison avoids the jump at zero. The camera then rotates by factorLS / 2 toward the target when the gap is larger than that half step. I am renaming the local to anguloLejaniaCamera so it is clear whose angle it holds. The scope is local to that block, so all four uses change together and nothing outside depends on the name. The wrap-around arithmetic and the dead band stay as they are.

Other files get the same kind of tidying: redundant casts, staticVars.totalTracks in place of the magic 12, and clearer local names. No logic should change. A regression check should confirm that deceleration per frame and camera rotation steps match the current values for the same inputs, including angles near the 0/360 boundary.